The Facebook login flow exposes its personalized player info through a misspelled public field, `fbPlayernfo`, and a private mail-notification handler in GluonManager is also misspelled. The typos make the code harder to search and read and invite more mistakes. Both names should be spelled correctly everywhere they are used, with no change in behaviour.

The public field on LoginFacebookFlow that holds the Facebook player's PlayerInfoPersonalized is named `fbPlayernfo`, missing an "I". This file reads that field three times, in two methods. One is the authenticate-player completion callback, which hands it to `callersOnLoginFacebook`. The other is the register-Facebook result handler, which passes it to `callersOnRegisterFacebook` on both the success and failure branches. I'm renaming the field to `fbPlayerInfo` at its declaration rather than leaving the typo in place behind a correctly spelled alias, because a second name would only spread the confusion. That means every reader has to change in the same step, or the build breaks. So I update these three call sites here, and I still need to look for any other references across the project.

Separately, GluonManager's `NewMailNotificatoin` is private and registered only as the mailbox NOTIFICATION handler, so I rename the method and that registration together. Nothing in either rename should alter runtime behaviour. The check is that the project compiles cleanly and that Facebook login and registration callbacks still receive the same player info object.